When a payroll period is updated, the school the caller passes in is ignored for choosing which row gets changed. The update goes by whatever school the period object claims. Updates should be limited to the caller's school, so a period carrying another school's ID cannot touch that school's record.

Today UpdateAsync stamps UpdatedAt on the period and runs an UPDATE on payrollperiods. The existing comment says the WHERE filter takes SchoolId from the period object, and that the schoolId argument is used only for the sync log. So a caller who passes a period whose SchoolId differs from its own school could update a row belonging to another school. I'll have to confirm in the SQL body that SchoolId is bound from the period's property. The simplest fix is to overwrite period.SchoolId with the schoolId argument before the query runs. The WHERE clause then uses the caller's school, and the SQL and parameter mapping stay as they are. Since SchoolId is not in the SET list, this only affects matching and never rewrites the stored school.

One thing to weigh is that this changes the object the caller passed in. That is already true for UpdatedAt, so it is consistent. The other option, rejecting a mismatch with an exception, would be stricter but would break callers that never set SchoolId. A test should update a period whose SchoolId points at another school and check that the method returns false and the other school's row is unchanged. A second test should check that a matching update still succeeds.